Many source files in the editor import namespaces they no longer use, including plugin, services, localization and analytics namespaces. This clutters the files, triggers unused-import warnings, and makes views look dependent on plugin data objects when they barely are. Clean out the stale imports without changing behaviour. Expanded property-grid nodes must still survive a regeneration, and the container editor buttons must keep their labels.

In this view, the only reasons to keep the Aml.Editor.Plugin.DataObjects import are probably two spots. The first is the nameof references to ContainerDocument.ExtractionDirectory and ContainerDocument.ContainerFilename, which choose the Tag text "Extract to folder" and "Save container and all parts". The second is possibly the extension-method form of ExpandedItems and ExpandItems used around PropertyGrid.RegenerateProperties. nameof yields only the member name, so I can point it at AMLContainerEditor, which the view already works with. The string keys stay "ExtractionDirectory" and "ContainerFilename", and the switch still matches. I still need to confirm that AMLContainerEditor exposes properties with exactly those names; otherwise the build breaks, and a quiet rename would silently change which items get their Tag.

For the expansion helpers, I call CAEXAttributeView.ExpandedItems and CAEXAttributeView.ExpandItems as plain static methods. That does not depend on which namespaces are imported, and it makes clear which implementation runs. Most other files only lose unused imports, and SignedLibraries is a new file. The one signature tweak is a default of 0 for defaultAction in PasteActionList, and I need to check that no overload becomes ambiguous with it. The solution must build cleanly. A test should pin down that expanded grid nodes stay expanded after an attribute edit triggers regeneration, and that the container properties still get their Tag labels.